When a client handles a queued notification by queuing further notifications with addToQueue during the flush, the flush fails because the queue list is modified while it is being enumerated. The finally then empties the queue, so those messages are silently lost. Messages queued during a flush should instead be delivered in the same flush, in order, before later notifications.

Right now the flush walks m_NotificationMessagesQueue with foreach and calls SendNotificationToClients for each entry. A client that answers a message by calling SendNotification with addToQueue set appends to that same list. The enumerator then throws on its next step, and the finally clears the queue, so whatever was appended is dropped. The existing comment even describes this as the behaviour. I'll switch to an index loop that re-reads Count on every pass, so anything appended joins the end and goes out in the same flush. Copying the list before looping would avoid the throw but would still lose the new messages when the finally clears the queue. Chains work on their own: a queued message that queues another is reached by the same loop. A handler that queues forever would never end the flush, and I accept that.

The comment needs rewriting to match. The test should have one client that queues ancRefreshCaption when it sees ancSetButtons, and ancProjectOpened when it sees ancRefreshCaption. A second client records what it receives. The test sends ancSetButtons, then ancProjectNew, and asserts the recorder got ancSetButtons, ancRefreshCaption, ancProjectOpened, ancProjectNew, in that order.